The chest-opening menu code is hard to read. Loop counters and indices all carry generic names like num and num2, even where one of them means a chest index across all pages. A couple of expressions also carry needless casts: the slot array is cast to Array just to read its length, and the opened-state list is cast to a collection base type just to clear it. Please tidy this so the intent is obvious to whoever maintains the menu next. The menu's behaviour, page math and slot handling must stay exactly as they are.

The menu class wires up chest slot buttons, resets its state when shown, toggles slot buttons on and off, and refreshes slot visuals per page. Every loop except the one in ChestUpdate names its counter num, and the reset routine adds a second loop with num2. In ChestUpdate the outer loop variable is already i, the slot position. Inside it, num holds slotLength * page + i, which is the global chest index used for ChestManager.Instance().GetChest and for isOpened. Calling that num hides the one distinction that matters there, slot position versus chest index. So I will rename it chestIndex. I will rename the plain loop counters to i, and to j where a second loop sits in the same method, so they read as ordinary iteration.

The casts are noise. The cast of chestSlots to Array only reaches Length, which the array already has directly. The cast of isOpened to System.Collections.CollectionBase before Clear is odder. isOpened is used with Add and an indexer, and its entries are passed to Boo's RuntimeServices.ToBool, so it is probably some Boo or generic list that has its own Clear. Dropping the cast needs a quick check that the declared type of isOpened really exposes Clear directly. I also need to know whether it derives from CollectionBase at all. If it doesn't, the current cast is suspect anyway. I will keep the ToBool call, because changing how isOpened is typed would reach beyond this file, and the request is readability only.

I am keeping the while-loop shape in the init and reset code rather than rewriting it as for loops. The closure capture in ChestSelectedFunc(i) is the sensitive point. The counter is passed by value as an argument, so each button gets its own index whatever the loop form. Still, leaving the structure alone keeps the change a pure rename, easy to review. The for loops in the enable and disable paths stay for loops with renamed counters.

Edge cases follow from the existing logic and must not move. The maxPage formula (chestsNum - 1) / slotLength + 1 is untouched. So is the chestIndex >= chestsNum check that hides the icon and count for empty slots on the last page. The selected index resets to -1 on show and back, and to 0 when chests become selectable. I have to check that no other local named i or j already exists in those scopes. In ChestUpdate, chestIndex must not collide with anything either.

No other files should need changes, since only locals are renamed. A test, or a manual check in the scene, should confirm that with more chests than slots the last page hides slots past chestsNum. Opened chests should show their contents through isOpened[chestIndex], and each slot button should select the right slot. Reopening the menu should clear isOpened and refill it with exactly chestsNum false entries.